Clicking the locked bonus chapter in a menu scene that has no save panel throws an error, and the chapter selection window does not stay up. The click should do nothing harmful: no error, and the chapter selection window should remain shown.

Right now, when the bonus chapter is locked, ShowLookedWindow falls back to `new UiSavePanelWindow()` if UiSavePanelWindow.instance is null. That object is a component, so it is probably never set up properly, and calling Show on it fails. The same fallback appears in the profile error display and in the music-volume-off hint in the extras screen, so those break in a scene without a save panel too. I'll stop constructing a window at all. Each call site checks instance for null and calls Show only if a panel exists. I could build or find a panel on demand instead, but the hint is only informational, so silently skipping it is the smallest fix that holds up.

The test should destroy SavePanel and then reach the chapter selection through credits, mode select and the message dialog. It should click the bonus entry, wait two frames, and assert that the output has no "Error:" and that SelectChapter is still shown.